H2 and H4 bars end at the next whole hour instead of on a 2- or 4-hour boundary, so they do not line up with the period's real bar times. Each H2 or H4 bar should end on the next multiple of 2 or 4 hours, and the tests should check this.

The bar-time rounding groups H1, H2 and H4 in one case. It takes the current hour, adds one if the minutes are nonzero, and sets the time to that hour on the same date. For H1 that is correct. For H2 and H4 it only reaches the next whole hour, and a comment admits this. Rather than giving H2 and H4 cases of their own, I keep the shared branch. I pick a step of 1, 2 or 4 hours and push the rounded hour up to the next multiple of it. When the hour is already a multiple, the trailing modulo adds nothing. Late hours still work because AddHours carries values of 24 or more into the next day, as it already does for 23 with nonzero minutes. For example, 21:30 on H4 becomes 24, which is midnight of the next day.

In the chart test I switch the period from M1 to H4, so the tick at 420 must land in a bar that ends on a 4-hour multiple. That is probably start plus two hours, given where start sits. The tick after dispose also has to change. A tick at 500 would likely fall inside the same H4 bar, so it could not show that disposal stops new bars. I move it to 8000, which is past that boundary.